The background threads that retry a control join, retry a shard route, and refresh the route after a control socket closes are started from inline anonymous closures. What each worker carries is implicit and differs from the other background work in the client, which is moving to explicit worker state. I want these three threads started from clearly defined work with named inputs, so it is obvious which values each retry or refresh uses. The route refresh should also receive the close reason, not drop it.

Each of the three scheduling methods logs, builds a thread with an anonymous delegate capturing locals, marks it as background, names it, and starts it. The join retry captures guildId, normalized and attempt and calls RunControlJoinRetry. The shard retry captures the same three values and calls RunShardRouteRetry. The route refresh snapshots config.BackendUrl and config.SessionToken before starting, as its comment says, and passes them with guildId and failedEndpoint to RunRouteRefreshAfterControlClose, so the reason it was given never reaches the worker.

I'll start the join and shard retries from methods on small state objects instead of closures: one holding the window and guildId with a WaitAndReconnect entry point, and one (its name, dh, is unclear) holding the window, guildId, normalized and attempt with WaitAndContinue. This matches the link and demo workers and the control message handling, which already build explicit context objects. For the route refresh, the closure stays. It now calls an overload of RefreshRouteAfterControlClose that takes centralUrl, sessionToken, guildId, failedEndpoint and reason, so the captured config values and the reason travel together. Thread names and IsBackground stay as they are.

The join context carries only the window and guildId. I still need to check how WaitAndReconnect gets the endpoint and attempt count, and make sure it doesn't retry against the wrong endpoint or lose the attempt number used by the retry limit. I also need to confirm the five-argument overload exists and doesn't collide with the three-argument one. A test should check that each retry reaches its worker with the guild, endpoint and attempt it was scheduled with. It should also check that the refresh uses the token and URL captured at close time even if config changes afterwards.